The grid editor form looks complete, but most of its grid and toolbar behaviour never runs. Toggling the preview or the auto-filter check items changes nothing. Edited cells are not processed, rows are not validated, and pressing Delete does nothing. Invalid rows raise the grid's default error prompt. Row styling, row numbers, the selection count caption, new-row defaults and lookup setup are also inactive. The handler methods are all in the class, but none of them responds to its control. Each one should react to its grid or toolbar event so the editor works as intended.

The partial class GridEditorForm9 has a full set of handlers: ApplyColumnWidths, ToggleAutoFilterRow, OnCellValueChanged, OnInvalidRow, ValidateRows and OnDeletePressed. The sibling partial files add HandleLookUpFocus, HandleInitNewRow, HandleRowStyle, UpdateSelectionCaption and DrawRowIndicatorNumber. Each has the right signature for its event, but nothing subscribes it. So the code is dead. ShowGridItem.Checked never reaches OptionsView.ShowAutoFilterRow, and OnInvalidRow never sets ExceptionMode.NoAction, which leaves the grid's default invalid-row handling in place.

I could add AddHandler calls in the constructor or Load. Putting a Handles clause on each method is better. It keeps each wiring next to the method that uses it, across all the partial files, and it follows VB's usual form pattern. It does need DataGridView, ShowPreviewItem and ShowGridItem to be WithEvents fields, which the designer file probably provides; I still need to confirm that. I also need to search the project for any existing AddHandler or designer wiring to these same methods. If one exists, a handler would run twice. That would be visible in OnDeletePressed and in the row-value setting in HandleInitNewRow.

Signatures need a check too. The check items' CheckedChanged events must accept ItemClickEventArgs. HandleLookUpFocus casts sender to GridView, which works because the view raises ShownEditor. Tests should show the following. Toggling each check item changes the view. Editing a cell runs OnCellValueChanged. Invalid rows get no default prompt. Delete is handled once. New rows get their defaults. Row numbers appear on data rows, and the selection caption appears only when more than one row is selected.